The kiosk sign-in handlers for driver's-license scanning, insurance scanning, the correction screens and the authorized-user prompt still compare against module names that the sign-in module enumeration probably no longer defines. The project should build again, and each handler should react to the module the kiosk is actually running, using the enumeration's current member names. Behaviour must not change. A license scan should still parse and queue its correction screens. Insurance and authorized-user prompts should still advance or branch as before. Otherwise patients cannot sign themselves in at the kiosk.

Most decisions in these handlers test `currentModules[currentModuleIndex]` against a `KioskSignInModules` member. The same members are used as keys into `moduleOptions`. `twainScan` checks `InsuranceScanning` and `InsuranceScanAndExit` to hand off to `twainInsurance`. It checks `DL_Confirm_And_Fix` both to decide whether to ignore the "Cardholder Info" marker and to build `infoRead` from the checkList. It checks `Insert_New_Patient_From_DL` for the new-patient path. The confirm handler inserts `First_Last` or `First_Middle_Last` at position 1 and queues `Patient_Street_City_State_Zip`, `DL_FixName`, `DL_FixBirthday` and `DL_FixSex` as correction screens. The yes/no handlers branch on `InsuranceScanning` and `CPR_Consent`.

The enumeration now uses different names: `Insurance`, `DLScan`, `IdentifyDL`, `identifyAndAdd`, `signInExamined`, `ConfirmContactInfoPatientAddress`, `ConfirmPatientInfo`, `Birthday`, `Sex` and `authorizedUser`. The old references probably no longer resolve. The fix is to point every comparison and every dictionary lookup at the current member that plays the same role. Other kiosk code already uses this mapping. Elsewhere the select-exam checks go to `identifyAndAdd` and the temp variant to `signInExamined`, and the authorized-user module is `authorizedUser`. So the name-screen insert maps `First_Last` to `signInExamined` and `First_Middle_Last` to `identifyAndAdd`. `CPR_Consent` becomes `authorizedUser`, which fits its branch, since that branch adds an "Authorized User" note. Some of these pairings read oddly, and why the enumeration names them this way is unclear. I follow it as it stands rather than reintroduce aliases, because a second set of names would split the options dictionary between two keys for one screen. `InsuranceScanAndExit` keeps its name, so in that comparison only its partner changes.

The dictionary lookups matter as much as the comparisons. `moduleOptions[KioskSignInModules.DLScan]` in the clipboard check and `moduleOptions[KioskSignInModules.IdentifyDL]` in the copy for the inserted name screen both need the options to have been loaded under the new keys. The loader probably does that now, but it still needs a look. In the correction-screen loop, `moduleOptions[newModule]` is read for the checkList, and `updatedModuleList.Contains(newModule)` prevents a duplicate. Both depend on the renamed screens being the exact members used when options are stored. The exclusion of the birthday and sex screens from checkList editing must move to `Birthday` and `Sex` together, or the loop will try to write a checkList for a screen that has none.

Some behaviour has to stay exactly as it is, quirks included. The name screen still goes in at index 1, not after the current index. `moduleOptions.Add` there still throws if that key is already present. The address copy at sub-stage -1 still reads `currentPatientIndex - 1`. The insurance branch still depends on `nextIField` and `addingInsuranceNow` in the same order. I am not touching any of that. This is a pure rename.

Other files need the same treatment, and some of that is already underway. The signature and select-exam handlers move to `custom2ConfirmText`, `identify`, `identifyAndAdd` and `signInExamined`. The page checks move to `KioskPage.Splash`, `Warning`, `MainPage` and `signIn`. I should search the project for any remaining old member names so the build is clean as a whole.

Tests should pin down several behaviours. A `DLScan` scan with an empty checkList parses clipboard text that lacks the marker. An `IdentifyDL` confirm with `justName` set puts `signInExamined` at index 1 with a copy of the `IdentifyDL` options, and `identifyAndAdd` when it is not set. Checklist items for Address, City, State and ZIP queue a single `ConfirmContactInfoPatientAddress`. First, Last and Middle queue `ConfirmPatientInfo`. Birthday and Sex get no checkList. Answering No on `authorizedUser` with `includeNote` adds the note and advances.